Running this utility over a selection that includes a curve never added to the Configurator crashes. The curve carries no "Properties" data, so the whole run fails. Such curves should be skipped. The user should get a message telling them to add the contour to the Configurator first, and the other curves should still be processed.

The loop over `objs` looks up each object with `FindId`. It reads the "Properties" user string and passes it straight to `JsonConvert.DeserializeObject<PolyProps>`, then reads `panProps.Segments`. A curve that was never added to the configurator has no such user string, so `GetUserString` returns null. That null probably fails at deserialisation or at `.Segments`, and the failure aborts the whole loop. Related utilities handle the same missing user string by skipping the curve or returning Failure.

Here I check `json` for null. I write "Сначала добавьте контур в Конфигуратор!" to `RhinoApp` and `continue`, so the other curves are still processed. I prefer this to returning early, which would throw away valid work on the rest of the selection. `FindId` returning null is left unchecked, and the comment should say so. A test should mix configured and unconfigured curves and check that the configured ones are processed, with one message for each skipped curve.